Several friend-panel and related UI classes are cluttered with casts the compiler does not need, such as (Action) on method groups passed to CounterAction. These make the code harder to read. The noise should go, with behaviour unchanged.

In FriendItem, two call sites build a CounterAction by casting a static method group to Action first: FriendPanel.OpenRootFriendPanel before visiting a garden, and FriendPanel.OpenFriendPanel after opening the message panel. The cast adds nothing. It only helps if the CounterAction constructor has more than one delegate overload that a method group could match. I need to check that CounterAction's constructor takes a single Action-typed parameter and that neither target method has an overload that would make the conversion ambiguous. The same cleanup is being made in the other UI classes: redundant object, UnityEngine.Object, null-literal and lambda casts are going away, and it looks purely cosmetic.

The behaviour has to stay identical. The callback still fires once, because the count stays 1, and it is still bound by ref to VisitManager.OnExitVisteeGarden and MessagePanel.OnPanelClosed. The comment about reopening once on the first exit still holds. The real check is that the project compiles without ambiguity errors. A manual check should confirm the panel reopens exactly once after leaving a visited garden and after closing the message panel.